The crew tests drive the UI by calling the UI manager's methods directly: opening the profile and gym menus, storing crew to inventory, cycling the inventory sort. They also close menus by calling the panel's close method. A missing or miswired button therefore never fails a test. Dragging from the inventory never opens it first, and closing a menu by tapping its background is never checked. I want these tests to work through the same controls a player touches, so that wiring mistakes show up. Closing profile, gym and training-results menus should be shown to clear the sub-menu state.

Right now the crew tests reach straight into the UI manager. LevelUp taps the crew and then calls UI.OpenCharacterProfileMenu. The storing tests call UI.StoreCharacterToInventory. The sort test calls UI.NextSortCrew. The profile/gym test calls UI.OpenGymMenu and profile.CloseMenu. None of these paths checks that a button exists, is a child of the selection menu, or has a listener pointing at the right handler. They only prove that the handler methods work once invoked. DragFromInventory goes further: it starts a pointer drag on the crew's container without the inventory ever having been opened. That is not something a player can do.

What I need is for every one of these actions to go through a click on a real control. That means the profile, train and remove buttons on the selection menu, the inventory icon, the sort text, and each menu panel's main background for closing. Then a broken hookup fails the relevant test. The test harness wires these controls: the character buttons are parented into the selection menu's character panel, and the profile, train and remove buttons each get a click mapped to the matching UI manager method. The menu prefabs map mainBackground to CloseMenu. With that in place, the test side can replace each direct call with Click on Menu.characterProfileButton, Menu.characterRemoveButton, Menu.characterTrainButton, UI.characterInventoryIcon, or UI.characterSortText.gameObject. I prefer this to keeping the direct calls and adding separate wiring assertions. A click exercises both the wiring and the behaviour in one step, and it reads like what the player does.

DragFromInventory should click the inventory icon before starting the drag. After a drop onto the council room, the test should assert that UI.inventoryPanel is still active. That way I know the drop doesn't close the inventory and that the icon actually opened it. The sort test gets renamed to describe tapping the sort label rather than naming the handler. Its assertions stay as they are: "HP" after the first tap, the reordered list, "HP 22" on Zed, and wrapping back to "LVL" after nine more taps.

In the profile/gym test, I close the profile by clicking its background instead of calling CloseMenu. The gym half now uses a freshly added crew, Tia, created with NewCrew("Tia", 2, 1, 9) through StartWith, rather than Ava. Reaching the gym through the real train button probably depends on the crew's state more than calling OpenGymMenu did. I still need to check what gates that button, but a dedicated crew keeps the test independent of Ava's starting values. After opening, the test asserts that the gym shows "Tia", that subMenuOpened is true, and that Tia stays on the ship's character layer. Then it clicks the gym background and asserts that subMenuOpened is false.

The training results test gets the same closing check. After verifying the name and training text, it clicks results.mainBackground and asserts that the sub-menu state clears. Together these cover profile, gym and results menus closing through the background, which previously had no coverage at all.

Edge cases to watch: the remove button must still surface the "keep at least one crew" and "belongs to another player" popups when clicked, just as the direct call did. The RunUntil waits after storing to inventory must still succeed, because the click path should end up in the same StoreCharacterToInventory call. The room tests and the ship-upgrade rush move the same way, through the room menu button and a clickable upgrade timer text. The crew file only needs the harness to expose Menu and the wired buttons.